In the TodaysPortfolio report page, ChangeImage keeps a temporary ImageURL string that each branch fills and then copies straight onto the image. This adds noise to a small method. Simplify it so it is easier to read, without changing which arrow image is shown or its visibility.

ChangeImage picks one of three images from the folder in IMAGESFolder based on the sign of Value. Below zero it uses downarrow.gif, above zero uparrow.gif, and exactly zero Aeq.gif. It also sets Visible to true in every branch. A local ImageURL starts as String.Empty, gets the concatenated path, and is then assigned to ImageToChange.ImageUrl. The local is never read anywhere else, so it is just an extra step. I'll assign the concatenated path directly to ImageUrl in each branch and drop the local.

I'm keeping the three-branch if/else structure rather than folding it into a ternary or a shared Visible assignment. That keeps the edit minimal and the behaviour obviously unchanged. Within the branches, the order of setting Visible and ImageUrl doesn't matter because nothing reads either value between the two assignments. A NaN Value compares false both ways and still falls to the Aeq.gif branch, as it does today. A test should confirm that negative, positive and zero values still produce the same URL, with Visible true each time.